In the message window, the newest report cannot be acted on when it sits in the top row, as it does with MessageScrollup. Double-clicking it does not open the change window, and right-clicking it does not open the cancel window. Ctrl+C does not copy it either. Separately, dragging the window's top bar does nothing where the native user32 calls are unavailable, such as under Mono. Users should be able to copy, change and cancel the newest report in row 0, and to move the borderless window by its top bar on every platform.

Both mouse handlers on grdMessage, the double-click and the right-click, stop whenever HitTest reports row 0. The comment beside that check says row 0 holds the newest message under MessageScrollup, so the guard throws away exactly the report the user most likely wants. The real intent is to skip header rows. I'll compare against g.Rows.Fixed instead of the literal 0. That leaves row 0 actionable when the grid has no fixed rows, and it still skips any header rows it does have. It also rejects a negative hit row, which the old equality check let through. The grid has no KeyDown wiring yet, so I'll hook grdMessage_KeyDown so that Ctrl+C puts the selected report's text on the clipboard.

pnlTop_MouseDown releases capture and sends WM_NCLBUTTONDOWN with HT_CAPTION so Windows drags the form. Under Mono that P/Invoke throws EntryPointNotFoundException, so the bar is dead there. The resize panels already track a press point in panel1_MouseDown and apply dx and dy in panel1_MouseMove, keyed on each panel's Tag. Reusing that code is simpler than writing a second drag path. I'll tag panelTop "Top" and wire its MouseMove and MouseUp to the shared handlers. MouseMove will then subtract dx and dy from Left and Top. MouseDown will fall back to panel1_MouseDown only when the entry point is missing, so on Windows the native drag stays unchanged.

The test should submit an order and get its report into row 0. It then sets Row to 0, sends Ctrl+C and checks that the clipboard equals grid[0, 1]. A double-click near the top must bring up the order window with its submit button reading "Change", and a right-click must turn that button to "Cancel". For the bar, a press at (300, 10) followed by a move to (320, -20) should shift the window by (20, -30).